The state dump's "panels:" line also lists clickable buttons whenever a button's name contains "Panel" or ends in "Demo". Such an object then shows up under both "panels:" and "buttons:". That muddles the output and makes diffs between dumps harder to read. Each object should appear only in the category it really belongs to.

The dump takes the active objects from Engine.Objects and prints several lines. The "panels:" line picks any object whose name contains "Panel" or ends with "Demo". The "buttons:" line picks any object that has a UIEventListener component. The two filters are independent, so a button whose name matches the panel pattern appears in both lists. A name-based check cannot tell a panel from a button, but the listener component can. I'll make the panel filter also require that GetComponent<UIEventListener>() returns null. That makes "panels:" and "buttons:" disjoint, and the buttons line stays exactly as it is.

I could instead tighten the name pattern, but that is brittle against whatever names the scene builders choose. Excluding by component matches what the buttons line already treats as a button. One edge case: a real panel that carries a listener for itself would now list only as a button. I accept that.

The scene setup is changing too, since the main menu gains a Constants component, so the expected dump output probably needs refreshing. A test should check that a listener-bearing object with "Panel" or "Demo" in its name is printed under buttons but not under panels.